When a scheme master file is imported and a row's start, end or NFO execution time cannot be combined with its date into a valid date and time (for example, a time cell that also holds a date), the whole import stops on that row. That row should instead be reported as a row error, with a message asking for the time in HH:mm format, while the other rows in the file are still processed. One bad cell should not cost the user the entire upload.

The validation reformats each dd/MM/yyyy date with MFCommonMethods.ConvertToNormalDate, appends a space and the time text, and passes the result to Convert.ToDateTime in the current culture. This happens for the launch and end pair when checkDate is true, and for the NFO execution date and time when an execution date is present. If the time cell is something like "01/01/2097 09:00", the joined string is not a valid date, and Convert.ToDateTime throws. Nothing here catches that, so the exception escapes the row loop and probably ends the import, even though this method already collects row problems in sbRowDetails and flags them with isValid.

I'll switch each of the three conversions to DateTime.TryParse. On failure, I append a specific message to sbRowDetails ("Please Enter Start Time in HH:mm format", the matching End Time and NFO Execution Time messages), set isValid to false, and clear checkDate. Clearing checkDate matters because the later comparisons that use these dates (end after launch, execution after end) would otherwise run on default values and add misleading errors. The end-versus-launch CompareTo check probably depends on checkDate, but I need to confirm that. In the NFO block, checkDate is read at the top of the enclosing if, so I have to check whether the strictly-after comparison that follows inside that block still runs on a failed parse. Parsing stays culture-dependent, as the existing comment notes, so this does not change which well-formed inputs are accepted.

For the test, the UTI row builder needs a way to override fields. Then one file can hold a row whose StartTime carries a date and an NFO row whose NFOExecutionTime does the same. The test should assert that the import finishes with the expected counts and that both HH:mm messages appear in the log.